The grid panel's layout code in Renvaren.UIElements names its rectangle type by the partial name `Drawing.Rectangle`. With a `Renvaren.Drawing` namespace now part of the library, that name no longer reliably means the standard `System.Drawing.Rectangle`, which probably breaks the build or binds the wrong type. The grid panel should build cleanly and keep placing its children exactly as before.

Inside `namespace Renvaren.UIElements`, the compiler resolves a leading `Drawing` by walking outward through the enclosing namespaces. Once `Renvaren.Drawing` exists (other new code already imports it), `Drawing.Rectangle` probably binds there rather than to `System.Drawing`, so it no longer names the standard rectangle. This hits `GetElementArea`, its two `Rectangle.Empty` returns for a column or row index at or past `colCount`/`rowCount`, its final constructed rectangle, and the local in `ChildPositionChanged` that feeds `SetGridPanelPosition`. The override's signature also has to keep matching the base class's `GetElementArea`, and that needs a look. I will spell out `System.Drawing.Rectangle` in full at each of these places. That is explicit, and it leaves the file's imports alone. Adding a `using System.Drawing;` and writing bare `Rectangle` could clash with any `Rectangle`-like name that `Renvaren.Drawing` or the file's other imports bring in. A `global::` prefix would also work but is noisier than needed.

The layout logic itself stays as it is. A negative index still clamps to 0, an index past the end still gives an empty area, and scrollers still bypass the grid. Other files in the namespace that use the same partial `Drawing.` form probably need the same treatment. A test should check that the project builds, and that a child in an out-of-range column or row gets `Rectangle.Empty` while an in-range child gets the padded cell area.